The hex/byte conversion helper misbehaves. A short hex string crashes it. It writes one byte past the allowed length. In the other direction the caller's buffer never receives the converted bytes, and bad input throws instead of returning false. It should fill the caller's buffer and fail cleanly.

When Napr is 0, the code strips a "0x" prefix by checking Substring(0, 2). That check sits outside the try, so an input shorter than two characters throws instead of returning false. I'll use StartsWith on the uppercased string instead. Inside the loop, pDest[i] is assigned before the i >= SrcLen test. That means one extra byte is converted and written past the limit, or an IndexOutOfRange is thrown and turned into false. Moving the bound check ahead of the assignment keeps writes within SrcLen.

In the other branch, pDest = Convert.FromBase64String(...) only rebinds the local parameter, so the caller's array is never touched. That call also sits after the catch, so a FormatException escapes. Copying the decoded result into pDest with CopyTo inside the try fixes both. A too-small destination now also returns false. Whether Base64 decoding is the right step for a hex string probably still needs a look. Tests should cover a one-character input, input longer than SrcLen, and that the caller's buffer really gets filled.